When leave allowances are synced for a leave policy and leave type, users who already hold a row for that policy and type from any earlier year are skipped, so they never get an allowance for the current year. Removing users from the policy also goes wrong. It deletes their current-year rows for every leave type of the policy, not just the one being processed. It can also stop partway, leaving stale rows behind. Allowances should be checked and cleaned up per policy, leave type and current year.

The existing-allowance check builds its condition from only leavepolicyid and leavetypeid. Any user with a matching row from any year is treated as already covered and is left out of the insert, so a new year never gets rows for those users. I'll add an applicableyear match on current_year so only this year's rows count. I should confirm that current_year and the DateTime.Now.Year used in the removal lookup mean the same year. If they can differ, for example because current_year comes from a policy setting, the two checks could disagree.

The removal path has two faults. Its lookup filters by user, policy and applicableyear but not by leave type. The outer loop is running per leave type, so handling one type deletes that user's rows for the policy's other types too. I'll add a leavetypeid filter. The delete loop is also capped by removableList.Count as well as the row count. Those are unrelated numbers: a user can have more than one row, so the cap could stop before every returned row is removed. Once the lookup is narrowed correctly, every row it returns should be deleted, so the loop runs over all returned rows.

A test should cover several cases. A user with only last year's row for a type should get a current-year row. A user with this year's row should not get a duplicate. Removing a user while processing one leave type should leave their rows for other types and other years untouched. A removed user with more rows than there are removable users should have all matching rows deleted.